Grid controls send their diagnostic output through old helper names: DebugWriteIf for debug traces, WriteError for caught exceptions, and HandleError elsewhere. The logging API has been renamed to one consistent family. The row-moving code in ChangeTable and the cell handlers should use it. Log messages, levels and the user-facing error dialog must stay exactly as they are.

ChangeTable writes a debug trace before it starts: the moveDifference value followed by ", Parent await". It writes a second trace at the end, the value followed by ", Parent not awaiting". Both go through velrinexGrid.DebugWriteIf. The comment notes that the closing trace runs on success and after a caught failure alike. In the catch block, the exception goes to velrinexGrid.WriteError with "Moving rows failed", and then DialogHelper.ShowMessage shows the resource ErrorMessage plus ex.Message.

The logging surface now has LogDebug and LogError as the names for debug and error output. In the related handlers, HandleError is becoming Log. So I swap DebugWriteIf for LogDebug and WriteError for LogError. The argument lists stay as they are: the message, null or the exception, and nameof(ChangeTable) as the caller. I'm not adding any wrapper or shim. Keeping the old names as aliases would leave two vocabularies side by side, and I want the rename to stay purely mechanical. The interpolated-string building, the control flow and the dialog call stay untouched. One thing I still need to check is that LogDebug keeps the conditional, debug-only behaviour that DebugWriteIf implied. I also need to find any remaining callers of the old names across the project. A test should pin down that both traces and the error entry still appear with the same text and caller name, including on the exception path.